ConfigNode now exposes its children, name and attribute value as properties rather than methods. The SP37 reduction-factor collection reader still calls them as methods, so it no longer compiles against the updated ConfigNode. It needs to build again and load SP37 reduction-factor collections exactly as it does today.

The reader's ReadContent first clears reductionFactors. It then walks reader.Children() and builds an SP37_13330_2012ReductionFactors from each child's handle string. The nested loader walks reader2.Children() for each factor entry and hands each child's sub-node to SP37ReductionFactorSerializer. ConfigNode now offers Children as a property, so both call sites fail to compile. The other readers going through the same switch (Children, Name, attribute Value, and Features and Solution on the preferences object) show this is one API move, not a local rename.

The fix is to use the property at both places and change nothing else. I leave the loop bodies, the Clear, the null check on reader2 and the empty-string defaults as they are, so behaviour stays the same. It still needs a look whether Children returns the same live or ordered sequence the old method did; the readers here depend on stored order. A round-trip test should check that a collection with several sets and factors loads in the same order and count as before.